Contact list refreshes treat errors inconsistently. Different callers each ask for a different behaviour: toasts, forced reloads or silenced errors. The rule should be simple. Only a refresh the user starts by hand shows a failure as a toast. Background refreshes after approving, removing or deleting a friend only update the status text.

In this file, three places refresh the friend list in the background after approving an application, removing a friend and another friend action. Each calls `RefreshContactsAsync(showToast: false)` without awaiting it. Elsewhere, other callers pass `forceRefresh: true` or `showErrors: false`. Each caller names a different knob, so it is unclear what a refresh does on failure. I am collapsing the routine into one boolean that says whether the user triggered the refresh. A failure always lands in `ContactStatusText`, and `_showToast` fires only when that flag is true. The named arguments above will no longer match any parameter and won't compile, so each of these sites passes `false`.

I keep these calls not awaited, and I keep the comments on the first two explaining why. The refresh command passes `true`, and the lazy load when the contacts page opens passes `false`. A test should pin down two things. A failing manual refresh shows a toast and sets the status text. A failing background refresh after removal only sets the status text.